Tests in the shared game-test base stop once the menu is built but not yet started, so nearly every test has to add an extra frame by hand. Labels such as "5,000" depend on the machine's culture, and reading prefs or running commands means calling the host and PlayerPrefs directly. The new car-selection, ad and menu-scenery tests need a started menu, stable culture and short helpers.

Right now Boot loads level 0 and runs two frames, which leaves the menu built but not yet started. Tests like the car-browsing one follow it with another Host.Frame before asserting. The coming tests (car info, buying, popups, ads, scenery) almost all want the started menu, so I'll make Boot run the third frame by default. A flag will let a test stop one frame early. The alternative, a second helper, would duplicate the load sequence. The one existing caller drops its extra frame. The ad test that checks scene 0 before start can call LoadLevel and Frame itself.

Formatting is the other trap. Price labels come out as "5,000", and float text depends on CurrentCulture. So the constructor pins CultureInfo.CurrentCulture to InvariantCulture next to the random seed and scene registration, before output is captured. Wait already formats its number invariantly. I'll route it through a new Run wrapper around Host.Run so tests read uniformly. I'll also add Pref as PlayerPrefs.GetInt with default 0, because checks like purchased or upgrade level expect 0 when unset. Tests should pin down that Boot leaves the menu started, that prices format with commas whatever the host locale is, and that unset prefs read as 0.